The PostgreSQL protocol layer in Devart.Data.PostgreSql uses member names that say the opposite of what the members do. IsExtendedProtocol and UseExtendedProtocol return true when a result runs as a plain simple Query. BinaryMode switches between the simple and extended protocol. ExecuteQuery2, FetchCursor, Parse and Describe carry out prepare, unprepare, fetch-next and execute-prepared. ReadRowsInto actually sends a fast-path function call. There is also a misspelled "argumentLenght" parameter. Every reader has to recheck each condition to know which protocol is in play. The names should state what each member does, with no change in behavior.

The class remarks on the result class already admit the problem: "Despite the names, true means the simple Query message." UseExtendedProtocol returns simpleQuery, or true when the protocol is Ver20. The protocol's IsExtendedProtocol forwards to it. So every `!IsExtendedProtocol` in the v3 protocol really means "we are on Parse/Bind/Execute with a named statement." The guard before ReleaseStatement reads that way. So do the setting of field.Flags from OidTypeMapper.IsPlainType and the CommandComplete and PortalSuspended branches in HandleMessage. The abstract operations have the same problem. ExecuteQuery2 is what AssignCursorName calls after picking a cursor name, so it prepares the statement. FetchCursor is what ReleaseResources calls, and it closes the statement and swallows errors. Parse re-runs the portal for the next batch. Describe runs the prepared statement.

I am renaming and not flipping the meaning of the flag. A flip would mean negating every condition at every call site, and a single missed negation changes which messages go on the wire. A rename keeps each boolean exactly as it evaluates today. The only thing that changes is what a reader sees. That makes the change mechanical and easy to review: IsExtendedProtocol becomes IsSimpleQuery, UseExtendedProtocol becomes UseSimpleQuery, BinaryMode becomes SetSimpleQuery, and the conditions stay the same. The remark "Despite the names" can then go.

The four operations become PrepareStatement, UnprepareStatement, FetchNext and ExecutePrepared. I need to change them together in the abstract base and in both subclasses, the v3 one and the v2 one that throws NotSupportedException. I also need to update the callers on the result class: AssignCursorName, the execute path, FetchNext and ReleaseResources. FetchNext on the protocol shares a name with FetchNext on the result set. They live on different types, so there is no clash.

ReadRowsInto becomes CallFunction. In the v3 override the parameters are named portal and serverCursorBuffer/serverCursorOffset, but the body sends 'F' followed by a function id. I am renaming those parameters to functionId, result and resultOffset, and fixing the comment. The v2 override gets argumentLength in place of argumentLenght.

The connection-level CallFunction needs care. Its parameters are named argumentLengths and argumentFormats, but it passes them straight into the protocol's offsets and lengths slots. The names should be argumentOffsets and argumentLengths to match what the protocol does with them. This is a naming fix only. Positional callers pass the same values into the same slots as before. Any caller using named arguments would break at compile time, so I should search for those. I should also check the other callers of these members across the project, including anything that reaches BinaryMode, for example when building a command.

Tests should pin down that nothing on the wire changes. A single statement with simpleQuery false still goes through the named PRSTMT/PORTAL path and fetches in batches. With simpleQuery set, or with several statements in one text, results are buffered and there is one result set per statement. Ver20 still reports IsSimpleQuery as true. Closing a reader still releases the named statement only on the extended path. A fast-path function call, for example through large objects, still returns the same bytes.